The dimension graphics code no longer builds against the current line-appearance API in Display.Common. The LineAppearance style and weight-space values it uses do not match the current enum names. Dimension lines should build and draw as before: plain lines weighted in model space, with the weight and colour taken from the dimension style.

Right now the code builds a LineAppearance on topNode's storage provider. It sets Style to LineAppearance.LineStyle.Solid and Space to LineAppearance.WeightSpace.Model. Weight and Color come from dimension.DimensionStyle.LineStyle. The enums now use different names, so those two assignments fail. I map Solid to LineStyle.Unweighted, the plain-line value, and Model to WeightSpace.ModelSpace. I leave Weight and Color alone. The body adorner needs the same kind of fix: LineStyleContinuous becomes Weighted and ScreenCoordinates becomes ViewSpace. I'm not sure Unweighted really is the counterpart of the old Solid, so I still need to confirm that against the enum's documentation.

The using for Autodesk.Catalyst.Components.Dimensions.Common is probably no longer needed here, so I drop it. Several sibling files also carry stale usings and get the same cleanup. Other API drift has to be fixed across the component too: LoadPathedObject now takes out rather than ref, and there are TextAlignment member changes. A test should render a dimension and check that its line weight and colour follow the dimension style and scale in model space.